The "tracker" input command reads its state word in two different ways: once through the shared word reader and twice by raw indexing. "tracker lost" and "tracker failed" should be read one consistent way, like the other commands, so the check and the resulting action always agree.

Right now the "tracker" case validates with `Word(words, 1) != "lost" && words[1] != "failed"`. It then calls `LoseDevice(words[1] == "failed")` on the controller from "LeapObject". Only the first comparison goes through `Word`. The second comparison and the flag passed to `LoseDevice` index `words` directly. If `Word` does more than plain indexing, such as bounds handling or normalising, then the two readings could disagree. The check and the device action would then see different text. Even if they happen to match today, it is inconsistent with the other cases, such as "mouse", which use `Word` throughout.

I'll read the word once through `Word`, keep it in a local, and use it for both the validation and the `LoseDevice` argument. That is simpler than wrapping each use in a separate `Word` call. The exception type and message stay as they are. Tests should pin three things: "tracker failed" still deactivates LeapObject, as the existing test expects; "tracker lost" reaches `LoseDevice` with false; and any other word raises `FormatException`.